The movie set scene builder sets up two helper usables, the lights and the megaphone, by copying the same block of code twice. The copies differ only in object name, init state, x position and, for the megaphone, the spoken line. This makes the setup hard to read, and it is easy to change one copy and forget the other when adding or adjusting helpers. I'd like the helper construction written once so that each helper is a single short declaration. The scene that gets built must stay exactly the same: same objects, positions, components, states and controller wiring.

Right now the movie set setup creates each helper by hand. It makes a GameObject under `location` at some x and y 0, then adds a SpriteRenderer, a BoxCollider2D and a MovieSetHelperUsable. It sets `initState` and `directorsChairUsable = set`, creates a "Nodes" child at the same x as `nodeContainer`, and adds a "NodePlayer" Node tagged "NodePlayable" at (x, -1). The lights helper at -6 is the only one passed to the controller's "helpers" list through `Set`. The megaphone at -3 also gets `textToSay`. The two blocks match apart from those parameters.

I'll pull the shared part into a local function that takes name, init state and x, and returns the MovieSetHelperUsable. A local function fits better than a new static method because it can capture `location` and `set` from the surrounding scope. That keeps the signature small and the change contained in this one method. The caller still does the parts that differ. The lights result goes directly into the list given to `Set(controller, "helpers", …)`. The megaphone result gets `textToSay` assigned inline and is deliberately left out of the controller's list, as it is today. I don't want to include the megaphone in that list, because that would change behaviour.

The order of creation matters a little. Lights is still built before the megaphone, and both come before the MakeUpChair station, so sibling order under `location` does not change. The lights' `Set` call now runs after its helper is created inside the expression, which is the same order as before. No other code should need to change. To confirm it, I'd compare the built hierarchy before and after. Both "lights" and "Megaphone" should exist at x -6 and -3 with the same components and init states. Each should have a "Nodes" child and a "NodePlayer" tagged "NodePlayable" at y -1. The controller's helpers list should hold only the lights helper, and the megaphone's `textToSay` should be "Quiet on the set!".